The view mode switcher no longer fits the project bounding box as it is now used across the client. It needs to keep working as before: point-cloud checks rely only on bounding boxes that are actually loaded, and switching modes loads the point clouds around the user's position.

Right now `HasAnyLoadedPointCloudBoxes` reads `ProjectBoundingBox.HasAnyPointClouds`. That property answers a different question from the one the name asks. The new `Project.CanMeasureHeightDepth` asks the same question through `HasAnyLoadedPointCloudBoundingBoxes`, so I point the switcher at that property too. Then `DoesAnyPointCloudContainPosition` and the mode checks agree with the rest of the client. The position check after `&&` keeps working the same way.

In the mode switch I store the result of `GetContainingPointCloudIdsForPosition(currentPosition.Value, 0)` in `currentPointCloudIds` and pass it to `LoadPointCloudsFromProject`. The method probably returns a lazy sequence now, and the local probably expects an array. I call `ToArray()` once so the result is fixed at that moment and not enumerated again later. I keep the explicit margin of 0, which matches `PointCloudViewer`. An empty result should stay an empty array. A test should check two cases: with no loaded boxes the switcher reports that no cloud contains the position, and a position inside one box loads exactly that cloud's id.